The startup code still registers a prefab hook for the search view. It attaches SearchView to the root and SearchList to its "List" child. The search screen is no longer wanted in the app. Its prefab setup should go so startup stops wiring components for a feature that is being dropped.

At startup, Resources.RegisterPrefab is called with "Prefabs/Interface/SearchView" and a callback. The callback adds Evrerel.SolarWalk.SearchView to the prefab's root object. It then uses MainScene.Child to find "List" and adds Evrerel.SolarWalk.SearchList there. Since search is being retired, I will drop this whole registration. The neighbouring registrations, DynamicLabel, BuyHD and MenuView, stay exactly as they are.

Other files do not change, so the SearchView and SearchList types probably remain in the project, and the prefab asset may remain too. I still need to check who else loads "Prefabs/Interface/SearchView". The menu may open it, for example. If that happens, the prefab would come up with no components attached and would probably fail silently or break. A test should confirm that startup registers no search prefab hook and that the menu and labels still build normally.